Lua scripts can't call `ActorStateComp.SetBitMaskState` with only the state argument. The C# method takes a second boolean that has a default value, but the generated ToLua binding insists on exactly three stack values (self, state, flag). Calls that leave off the flag fail at runtime. The binding should accept both the short form and the full form, the same as the C# signature allows. Calls with any other argument count should still be rejected with a clear error.

Right now the wrapper for `SetBitMaskState` starts with `ToLua.CheckArgsCount(L, 3)`. It reads the `ActorStateComp` at index 1, the `EnumActorState` at index 2 and a boolean at index 3, then calls `obj.SetBitMaskState(arg0, arg1)`. The C# method probably declares its boolean as an optional parameter. The generator's fixed-count check doesn't account for that, so a Lua call passing only the state throws. The same pattern shows up in other wrappers, such as `AttrCalcCtrl.Init`, `LevelSys.CreateBeast` and `Beast.SetObjectToLua`. Those need the same treatment, so this is a generator-level change across the regenerated wrap files, not a one-off.

I'll read `lua_gettop(L)` and branch on it. With 2 values I call `SetBitMaskState(arg0)` so the C# default applies, rather than hard-coding a default boolean on the Lua side that could drift from the C# signature. With 3 values I keep today's behaviour. Any other count goes to `luaL_throw` with "invalid arguments to method: NS_Actor.ActorStateComp.SetBitMaskState", so bad calls still fail loudly. Type checks stay per-branch through `CheckObject` and `luaL_checkboolean`. A test should call the method from Lua with two and with three arguments and check the resulting mask. It should also confirm that one or four arguments produce the error.